Across the skill behaviour scripts, calls that spawn effects and colliders from prefabs carry leftover type conversions. Some results are cast to GameObject when they already are one, and some are cast and then converted again with "as GameObject". This clutters the code and draws redundant-cast warnings. The goal is tidy, consistent spawning code with no change to runtime behaviour.

In this file, the cast-effect spawn wraps GameObject.Instantiate on objEffectCast in a (GameObject) cast. objEffectCast is probably declared as a GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. The two collider spawns, for "Prefabs/RectangeCollider" and "Prefabs/CircleCollider", are different. The prefab there is held in a variable typed Object, so Instantiate returns Object and a conversion is needed. The code converts twice, though: the expression parses as ((GameObject)Instantiate(...)) as GameObject, so the trailing "as" can never change the result.

For the cast effect I drop the cast. For the colliders I keep the hard (GameObject) cast and remove the trailing "as". I could instead retype obj and prefab as GameObject, but that reaches beyond a cleanup. I could also keep only "as", but a bad prefab would then fail quietly as null at AddComponent rather than at the conversion. Keeping the hard cast leaves failure behaviour exactly as it is. The existing null checks on effectCast stay as they are. The same pattern shows up in sibling behaviours (chain/hook effects, cast effects, trajectory effects), so they should get the same treatment for consistency. There is no new behaviour to test. The check is that everything compiles without the redundant-cast warnings and that effects and colliders still spawn at the same positions and rotations.